The workshop view wraps its click handlers in explicit `new EventHandler<RoutedEventArgs>(...)` constructions when attaching them to the investment tile and its delete button. This adds noise without changing behaviour. As part of a general tidy-up of redundant casts, stale comments and unclear names, these registrations should read as plain handler references. Click routing and handled-state must stay exactly as they are.

When the investment tile is built, `BtnEditInvestment_Click` is attached to the tile through `AddHandler` on `Button.ClickEvent`, and `BtnDeleteInvestment_Click` is attached to the delete button, each with `RoutingStrategies.Direct | RoutingStrategies.Bubble`. Both handlers are wrapped in an explicit `EventHandler<RoutedEventArgs>` constructor. The `AddHandler` overload used here takes a handler typed by the event's args, so passing the method group converts to the same delegate type. I'll pass the method names directly. This matches the rest of the cleanup, which drops casts like `(decimal)minutes` and `(DateTime)(BuyDate ?? DateTime.Now)`.

The routing flags stay exactly as they are. The existing comment notes that a delete click bubbles up to the tile's edit handler unless `BtnDeleteInvestment_Click` marks it handled. That contract doesn't change, so the comment stays.

The one risk is an ambiguous or wrong overload binding. That would probably show up as a compile error rather than a silent change, so a successful build is the main check. A manual or UI test should still confirm two things. Clicking a tile opens the edit flow. Clicking the delete button shows the confirm overlay without also opening the editor.